A custom object read back from a reply cannot be used to find the record it is linked to. Relationship fields such as "customer.id" on a generic object are not available. When that object is changed and sent back in an update, a field set to null should go out as an empty element, and the relationship id should be kept. Without this, a read–modify–update round trip with custom objects silently loses data or links.

The test reply's customnote holds only a text field today, so the relationship case is never exercised. A Generic loaded through Response.Load keeps its fields. I still need to check how the parser handles a dotted child element name like customer.id: whether it is dropped, or stored under a name the caller cannot look up. I want a caller to ask for the relationship by its short name ("customer") and get the id string back, rather than spell out the ".id" suffix. That fits how GetRelationshipField probably behaves on typed objects. So the parser has to keep dotted elements, and the lookup has to map "customer" to "customer.id". Writing is the other half. SetFieldValue<string>(null, "text") must not drop the element or fail on a null value. It should write an empty element, since the update then clears the field rather than leaving it alone.

The test I add loads the reply with the relationship element added to customnote. It asserts the id comes back through GetRelationshipField("customer"). Then it nulls "text", wraps the note in Update inside a Request, and reads the serialized customnote. It asserts "text" is an empty string and "customer.id" still carries the same GUID. That pins down both the read path and the write path. It needs the TPro3API.Functions namespace for Request and Content.